The sheet pile section's terse material property names, such as `E` and `Fy`, are hard to read and get confused with similarly named values elsewhere, like `wa.Esteel`. Rename them to descriptive names and update every caller, with no change to any computed result.

In the slope stability branch that computes the sheet pile stiffness, `Es` is built as `wa.Sheet.Ixx * wa.SheetPile.E * wa.S * h2`. The sheet pile's properties are being renamed: `E` becomes `ElasticModulus` and `Fy` becomes `YieldStress`. Once the old member is gone, this reference no longer compiles. So the only edit here is to point the product at `ElasticModulus`. The factors and their order stay as they are, so the numeric result must not change. The text built into `Emat1` and `Emat2` just above is left alone. I also leave `wa.Esteel` untouched, because it is a separate value and not part of this rename.

Other places read the same members. The EI setup in WallDesign uses `SheetPile.E`, and the summary table prints `SheetPile.Fy`. Both switch to the new names at the same time. I still need to search the whole project for any remaining `.SheetPile.E` or `.SheetPile.Fy` uses, including ones reached through late binding, which the compiler would not catch. A test should pin down that `Es`, the EI value and the tabulated yield stress match their pre-rename values for a sample sheet pile wall.